When a plugin chain runs its steps for an action, two things go wrong. A step with no plugin row crashes the whole run with a null reference instead of going through the normal call by code. And a "prod" or "assm" step meant for a different action is called anyway, even though such steps should be skipped. Steps should run only for their own action.

Right now each step reads pinfo.cplugintype directly in the "prod" and "assm" conditions. When pinfo is null, because no plugin row matches the step, that read throws before any branch is chosen. The final plain else catches every step that misses both conditions. That includes "prod" and "assm" steps whose cprodtype differs from actiontype, so they fall through to invokherClass.CallPlugin(vp.cplugincode, ...). The comment above the conditions says those steps are meant to be skipped.

I'll make the two type checks null-tolerant with pinfo?.cplugintype. The && then short-circuits before pinfo.cprodtype is read. The catch-all becomes an else-if that matches only when the type is neither "prod" nor "assm". A null pinfo still counts as neither, so a missing row goes through CallPlugin by vp.cplugincode, and a prod/assm step for another action is dropped silently. I keep the existing branches rather than adding an early null guard, so the routing by type stays in one place. The failure path stays the same: a failed CallPlugin result still throws with the step code. A test should check three things: a step with no plugin row is routed through CallPlugin, a prod/assm step for another action is not executed, and a matching step still runs.